Three problems remain in the group window. The dialog for naming a new group does not open centred on the screen, and it may not fit on the screen. In Group Properties, clearing the name and pressing OK reopens the dialog with an empty box. It should reopen showing the group's current name. After a member's properties are edited, the member list keeps drawing the old name and licence text until something else repaints it. The list should show the edited entry straight away.

The text edit dialog sets its width to the primary screen width minus 2 and then calls CenterOnScreen. Its StartPosition is probably still the default, so Windows places the form itself when it is shown and overrides that location. Setting StartPosition to Manual before centring keeps the computed position. A test should capture the form's Bounds when it is shown and assert two things: X equals half of the working-area width minus the form's width, and the primary screen's bounds contain the whole form.

In GroupWindow2, an empty groupName makes the code recurse with ShowGroupPropertiesDialog(groupName). That passes the empty string back in as the starting text. Passing oldGroupName reopens the dialog with the group's own name. If the user then types that same name back, it counts as unchanged and the method returns null, so no rename happens. The test should answer an empty input, then the original tag. It should assert that exactly two TextEditDialogs appeared and that the group name is still in LoadGroupNames.

The members test currently checks Members.Items[0].ToString(). That passes even when the ListBox never redraws the row, because ToString reads the updated object. The real check is what gets painted. I'll hook Members.Paint, record the text whenever the clip rectangle intersects item 0's rectangle, and pump messages with DoEvents after the edit. The drawn text must then be the new name and licence. The product side probably has to re-set or refresh that list item so it gets invalidated; that part still needs a look.